The star rating thresholds (more than 90, 70 and 50 percent first-attempt solves) are typed out as bare numbers in several places: the three star-visibility properties, the collection's star count, and the separate per-collection star calculation elsewhere. Nothing ties these copies together, so tuning a threshold means finding every literal by hand, and missing one would make the stars shown disagree with the star count. I want each threshold defined once under a meaningful name and used everywhere, with ratings staying exactly as they are today. Vague local names nearby should also read clearly.

Today `Estralla1visible`, `Estralla2visible` and `Estralla3visible` each require `_Porcentaje >= 100` and then compare `_Porcentaje1a` against 90, 70 and 50 with a strict greater-than. `NumEstrellas` repeats the same three comparisons to return 3, 2, 1 or 0. Another file has a third copy, comparing an integer ratio `(_Resueltos1a * 100) / (_Resueltos1a + _Resueltos2a)` against the same literals. All three sets of numbers must agree, or the stars drawn would not match the count reported, yet nothing in the code connects them.

I will move the three thresholds into one shared home and refer to them by name at every site. They should be named for the star level they grant, not for the property that reads them, because the mapping is counter-intuitive: `Estralla1visible` is gated by the 90 threshold, which is the one that earns three stars, while `Estralla3visible` uses 50. If I named them after the visibility properties, the 90 value would end up looking like the first-star threshold, which is backwards. I will keep them as plain integer constants. That way comparisons against `_Porcentaje1a` and against the integer ratio compile exactly as before, with no change in type or rounding.

The boundaries have to stay put. Every comparison remains a strict `>`. Exactly 90 still gives two stars, and exactly 50 still gives none; the other file's comments give 5 first-attempt plus 5 second-attempt solves as the example for 50. Below `_Porcentaje` 100 everything stays 0 or hidden. In the ratio version, `&&` short-circuiting still keeps the division from running until the percentage reaches 100. While I am here, I will rename the local `a` in `LBporcentaje1a` and `LBporcentajeResueltos` to say it is a fraction. The logic there is unchanged, and so is its caveat that the guard checks only the numerator, so `_NumProblemas` must be positive whenever anything is solved.

This is one piece of a wider cleanup. The same treatment applies to the default collection id, the tutorial collection ids and the resolution result codes, and a few other vague locals get clearer names. Each of those substitutions must keep the same numeric value: 21 for the default collection, and 2 and 3 for the two success codes, so stored rows and image choices do not shift. The `Constants` holder has to exist and be reachable from every one of these files.

A test should pin the boundaries directly. With `_Porcentaje` at 100, `_Porcentaje1a` values of 91, 90, 71, 70, 51 and 50 should give star counts 3, 2, 2, 1, 1 and 0. The three visibility flags should agree with `NumEstrellas` at each of those values. With `_Porcentaje` at 99, the count should be 0 and no star should show. The ratio-based calculation should give the same answers for matching solve counts.